The main form still refers to drawing modes and data sources by names that the rest of the application no longer uses, and it imports namespaces it does not need. The export guard also tests for a "2D" data source, while the menu-enabling logic treats photo-vectorised data as the case that needs the photo licence. The form should build again against the current editor names. Every view toggle should redraw the 2D view, the material and machine-area commands should zoom as before, and export should apply the photo-licence rule to the same data source as the menu logic.

Today the form drives the 2D view through `myDocument.CncEditor.View.Draw` with `Drawing.View`, `Drawing.Material` and `Drawing.MachineArea`. It checks `DataFrom.TWOD` before exporting. The other code that changes alongside it uses `Drawing.Redraw`, and `DataFrom.PhotoVec` in both the move creator and the export-menu enabling. The same kinds of names show up in several spellings across the project: `Drawing.ALL`, `DataFrom.FROM_PHOTOVEC`, `DataFrom.Photo`, `DataFrom.TWOD`. That tells me the editor's enumerations were settled on one set of names and this form was never brought in line. It probably no longer compiles, and if it does, the names no longer say what they mean.

The mapping for drawing modes is straightforward. Every handler that flips a view setting or asks for a plain redraw uses `Drawing.Redraw`. That covers the raster, scan area, neutral lines, transparency, vector segments, start points, mill direction and the redraw menu, plus the redraw after the scan export. The material and machine-area handlers are zoom commands, so they get `Drawing.ZoomMaterial` and `Drawing.ZoomMachine`. They must not become a generic redraw, or those menu items would quietly stop changing the zoom. In the neutral-lines handler I leave the order alone: `InitNeutralLines`, then the 2D draw, then `glView.showUPs`. In the transparency handler the follow-up 3D refresh stays too.

The export check needs more thought than a rename. The comment and the enum value say "2D source", but the licence involved is the photo licence. The menu-enabling code elsewhere already tests `DataFrom.PhotoVec` with `Lic.CheckPhoto`. I could map TWOD to some remaining 2D-like value. That would keep the menu and the click handler testing different sources, so a user could hit a menu that is enabled but then refused, or the reverse. Using `DataFrom.PhotoVec` in both places keeps them consistent. I update the comment to say PhotoVec so it matches. When the check fails, the handler still shows "cncGraF_154" with message 154 and returns without exporting, and other data sources still skip the check.

The unused imports go as well: `De.Selmerex.Editor.Editor`, `De.Selmerex.Utility.Math`, `De.Selmerex.CncGraF.Profiles` and `De.Selmerex.Finger.Profiles.NavisightProfile`. After the renames nothing in this file seems to need them, and some of those namespaces may not exist any more. I should build after removing them to confirm no type in this file was still resolved through one of them. The unqualified `Drawing` must also resolve to `De.Selmerex.Editor.View.Drawing`. The companion file drops its alias of `Drawing` to the Formulary type, and this file keeps `using De.Selmerex.Editor.View`, so that should work, but the build will confirm it.

Other places probably still use the old names, and those need a search for `Drawing.View`, `Drawing.ALL`, `Drawing.Material`, `Drawing.MachineArea`, `DataFrom.TWOD`, `DataFrom.Photo` and `FROM_PHOTOVEC`. I should also look at where the `else` branches sit in these handlers. The zoom handlers call Draw only in their else branch, and whatever the if branch covers should stay as it is.

A test should pin down the behaviour that matters. Exporting PhotoVec data with the photo-licence check failing shows message 154 and writes nothing. Exporting data from any other source runs with no licence check. The material and machine zoom items request the zoom modes, not a plain redraw. Each view toggle flips its setting, updates the checked state of its menu item, and asks the 2D view for a redraw.